In the component-package section of the contract code (the part marked "2019-12-01, Pakiet składników"), the DataSet that receives income-code data has a meaningless name made of repeated letters. It should carry a descriptive name so the block is easier to read and maintain. Behaviour must not change.

The block creates a System.Data.DataSet and passes it with kodPrzych to XSlSkPl.DajKodPrzych, which probably fills it. If it has any tables, it takes the first one and loops over its rows. The variable is called dssssssssss, which says nothing about what it holds and is easy to mistype. I am renaming it to dsKodPrzych. The "ds" prefix matches the DataSet type, and "KodPrzych" mirrors both the method name and the kodPrzych argument, so the name explains where the data comes from.

This is a pure rename. The count checks, the choice of Tables[0] as tab, and the row loop all stay as they are. The variable is local to this block, so the four uses here are all that need updating. A quick search is still worthwhile in case the same odd name is reused elsewhere in the method. No new test is needed beyond confirming that the project still builds and that any existing behaviour tests for this path still pass.